When loading Oanda accounts fails, the error message appears in the feedback label, but the load-account button stays disabled. The user cannot retry without closing and reopening the dialog. After a failure, the button should be usable again so the user can try loading once more.

The getAccounts task has two continuations on the UI scheduler. The OnlyOnRanToCompletion one binds the AccountView list and re-enables both simpleButtonOk and simpleButtonLoadAccount. The OnlyOnFaulted one only puts the first inner exception's message into labelControlFeedback.Text. The load button is probably disabled before the request starts, elsewhere in this method. If so, a failed request leaves it disabled for good, because nothing on the fault path turns it back on.

The fix is to set simpleButtonLoadAccount.Enabled = true inside the faulted continuation, which already runs on _UIScheduler. I am leaving simpleButtonOk alone on failure, since there are no accounts to confirm. A cancelled task matches neither continuation, so the button would stay disabled in that case too; I should check whether cancellation can happen here. A test should make getAccounts throw and then assert that the load button is enabled and the feedback label shows the exception message.